When a leaderboard prize redemption fails, the claim panel's button stays disabled and the player is stuck: the panel neither advances nor lets them retry. A failed claim should leave the player on the claim panel with the button enabled so they can try again.

Today OnClaimPrize disables the claim button and calls leaderboardService.ClaimPrize with a callback. That callback unconditionally updates the balance, plays the profile trail and dispatches leaderboardResetButtonSignal, so it assumes success. On the service side, a failed redemption only logs an error. The caller's handler is never invoked and stays stored in currentQuestHandler, so the button stays disabled forever. Fixing the UI alone can't work. The service must call the handler with success false on failure and clear it. The handler's signature already carries a success flag, so I'll use it rather than add a separate failure callback.

In the view, I'll check success first. On failure I re-enable the button and return before touching balance, trails or the reset signal, so the panel stays as it is. The failure path passes empty item lists and null records, so nothing there may be read. A test should fail a redemption and check that the button is enabled again, that the balance is unchanged and the signal is not dispatched, and that a retry goes through with a fresh handler.